The IClsDataDefinition interface now calls its members TableOrViewName, DataFields and GetMetaProperties, so the QTEL 5000 calendar schema class no longer compiles. Its table name, field list and meta properties need to satisfy the interface again, so that generic schema code can reach them through it.

The calendar class binds DBFields with Implements IClsDataDefinition.DBFields, which no longer matches a member of the interface. TableName and GetMetaProperties are public but declare no Implements clause, so callers that work through the interface cannot see them. Since the interface renamed DBFields to DataFields and requires TableOrViewName and GetMetaProperties, I point the existing members at those names. I keep the class's own names (TableName, DBFields) and map them with Implements rather than renaming them. That way any code that calls them directly on the class keeps working.

The same edit goes into every schema class that implements this interface: the other two QTEL 5000 rate tables, ServiceManagerStatus, CESMonitor, MatchPatternLine and the connection-group classes. I still need to look for any others. The getter bodies stay as they are, including the lazy build of m_DbFields. A good test casts an instance to IClsDataDefinition and checks that TableOrViewName returns QTel5000Calendar.TblName and that DataFields is non-empty and is the same instance on a second access.